Activities that arrive from the server as shared model objects cannot be turned into local client activities. The sync code needs that conversion to store them under the local account. The server's creation time is a Unix timestamp in UTC, and it has to become local time, which is how stored activities are kept.

The mapper already converts other shared and database types into client model types. It has no path from Shared.Model.Activity to Model.Activity, so activities fetched from the server can't be handed to the data layer as local objects. The shared activity carries no local account, so the account id has to come in as a second argument rather than be read from the source. I'll copy ContactId, IxdetecId, Id, ResourceKey, ResourceParameters, Type and UserId straight across.

Created is the subtle field. I'll convert it with MapUnixTime. I'm not certain what DateTimeKind that returns, so I'll force it to Utc with SpecifyKind before calling ToLocalTime. That avoids no shift at all if the Kind is Local; an Unspecified Kind is already treated as UTC by ToLocalTime. A test should pin down that a known Unix timestamp comes out as the expected local time and that the passed-in accountId is set on the result. The callers in the sync service still need a look, to confirm they pass the active account id.